Double-clicking a pane's title bar to float it misbehaves under Mono. The floating pane goes to the top right of the container at its own size, which usually sits over the Fill pane. Because Mono always keeps the active MDI child on top, the floating pane disappears as soon as the Fill pane is activated. Also, the double-click sometimes closes the pane it was meant to float. I want a double-click on the title bar to float or dock the pane reliably, without closing it, and the floating pane to stay visible when other panes are activated.

Right now `ToggleDock` floats a pane by setting `mDockStyle` to None and moving it so its right edge lines up with the right edge of `DockArea`, at the top, keeping its own size, then calling `BringToFront`. The container tries to keep floating panes above docked ones. It does this in an `OnMdiChildActivate` override that posts a `BringToFront` via `BeginInvoke` for every visible floating window that is not the active child. In `WndProc`, the pane intercepts `WM_NCLBUTTONDBLCLK` with `HTCAPTION` and calls `ToggleDock` immediately.

Two problems come out of this under Mono. First, the active MDI child is always the topmost. The re-raise trick fights that, and the Fill pane wins whenever it becomes active. So a pane floating at the top right, which usually overlaps the Fill pane, gets hidden. Second, the double-click message arrives before the matching button-up. Toggling on the double-click moves and resizes the pane first. Mono then processes the button-up against the title-bar buttons at the pane's new size and place, and it can find the close button under the cursor.

For placement, I'd rather not keep wrestling with z-order. The activation handler can't win against Mono's rule, so I'll remove `OnMdiChildActivate` altogether. Instead I'll put the floating pane somewhere it does not overlap the Fill pane in the common case: the bottom right corner of the MDI client. Its width will be the pane's `dockSize` and its height `mBottomDockHeight`, the size it would have in the bottom strip. That corner is free unless the bottom strip is full. The container will answer this through a method taking the window, replacing the `DockArea` property. `LayoutWindows` was the other user of `DockArea`, so it will read `mMdiClient.ClientRectangle` directly. `ToggleDock` will set `Bounds` from that method rather than only `Location`, and will drop the `BringToFront` call. The explicit raise bought nothing once activation decides z-order anyway.

For the double-click, the fix is to defer. On `WM_NCLBUTTONDBLCLK` with the caption hit code, I'll set a flag and still return without calling the base, so the pane never maximizes. After `base.WndProc` has handled a `WM_NCLBUTTONUP`, if the flag is set, I'll clear it and toggle. Clearing it before calling `ToggleDock` keeps the flag from lingering if the toggle itself triggers further messages. The edge case is a button-up that never arrives at this window, for example because the mouse was released elsewhere. The flag would then stay set and fire on some later non-client click. That seems acceptable but is worth keeping in mind. The `TitleBarDockingEnabled` check stays at the double-click stage, so the flag is only ever set when docking from the title bar is allowed.

I'll also update the comment in `CreateDockableWindow`: the owner is always the container, so nothing needs setting there. Other callers of `DockArea` elsewhere in the project still need a look, since removing it would break them.

Tests should check four things under Mono. A caption double-click floats a docked pane into the bottom right corner at `dockSize` by `mBottomDockHeight`. A second double-click docks it back. The pane is never closed in the process. And after the Fill pane is clicked, the floating pane is still visible because it does not overlap the Fill pane, as long as the bottom strip has room. A pane with `IsUndockable` false should stay docked.